The activity-type switches in ElemeActivityCopyService spell out the whole-store full-reduction type as the bare number 104. The shipping type already goes through a named constant, ShippingType, and MainWindow still compares against a raw 107 when it picks the detail API. These scattered magic numbers make it easy for the type mappings to drift apart. Activity type codes should be referred to consistently by name, with no change to which API or label each type maps to.

Today TypeName, DetailApi, CreateApi and FinishApi each match on the literal 104 for the whole-store activity. For the shipping activity they already use the ShippingType constant, and 101, 105 and 106 stay as literals. In MainWindow, the detail lookup checks type == 107 to choose the shipping detail API and otherwise falls back to queryWholeActivityDetailInfo. The code therefore mixes named and unnamed type codes, and the same number is repeated in several places.

I'm giving the whole-store type a named constant, TypeWhole, alongside ShippingType, and using it in all four switch arms. In MainWindow I'm replacing the 107 comparison with ElemeActivityCopyService.ShippingType. I'm not centralising the detail-API choice in MainWindow through DetailApi. That might be the cleaner shape, but MainWindow deliberately falls back to the whole-store API for any non-shipping type. Routing it through DetailApi could change behaviour for types 105 and 106, and this change is meant to be behaviour-neutral.

The constant has to be a compile-time const int, or the switch patterns won't compile. Its value must be exactly 104, and ShippingType must be 107, or the mappings silently change. I'll check where ShippingType is declared and add TypeWhole next to it. Other places probably still compare against 104 or 107 directly and need a look as well. A test should pin down, for each type, what TypeName, DetailApi, CreateApi and FinishApi return, including 104 and 107. It should also check that an unknown type behaves as it does today.